When a routine design is saved and opened again, variables, causes and attribute lists under plans and steps cannot be selected or edited. Those parts only work in a design built in the current session. Also, tasks and steps that were hidden always come back as visible in the task and step tables. A saved knowledge base should reload with every element kind usable and its visibility flags intact, so designs survive a save.

The document overrides CreateElement and switches on the local name to build typed nodes such as ValidValues and ValidValue. For any other name it falls back to base.CreateElement. There is no case for "Variable", "Cause", "AttList" or "Att". Elements created in memory are typed, but a document parsed from disk gets plain XmlElements for those names, so the selectors that expect the typed classes probably fail after a reload. I will add the four cases. Two of the names do not match their classes: "AttList" builds an AttributeList and "Att" builds an AttributeNode. Reusing the existing factory keeps parsing and in-memory construction identical, which is better than converting nodes after loading.

The task and step table builders read an "IsVisible" attribute. If it is missing they default the row to true. The attribute written on these elements is probably spelled "Visiable" (I still need to check the writer). If so, the lookup never matches and hidden items always show as visible. I will read "Visiable" rather than rename the stored attribute, because existing saved files already use that spelling. The output column stays "IsVisible", and a missing attribute still means visible. A round-trip test should build a plan with a sponsor, a variable, a cause, and a task whose step has an eval agent, an attribute list and a cause. It should save to a temp file, reload it, select each element and check its values, and confirm that a hidden task or step stays hidden.